The map rendering code is full of explicit float casts on values that are probably already single precision, such as viewport resolution and zoom, glyph positions, and label-placement tolerances. The casts add noise and obscure the real arithmetic. The rendering and label-placement code should read cleanly with no change in behaviour.

In DrawBuilding, viewport.Resolution and viewport.Zoom are cast to float before being stored in locals that are already float. When a glyph is drawn, charNode.Position.X and Y are cast before being passed to TranslateTransform. If these members are float, the casts do nothing, and removing them leaves the generated code the same. I keep the cast on charNode.Rotation, because that expression goes through Math.PI and is computed in double, so the cast is still needed to get a float for RotateTransform.

The label search-step code needs more care. There, (float)settings.LabelPositionTolerance / 100 and (float)space / 100 force floating-point division. Dropping the cast is only harmless if LabelPositionTolerance and space are already float. If either is an integer, the division truncates, and searchStep would come out as 1 for any value under 200. So I need to check both declarations before touching those lines. A test should pin searchStep for a tolerance that is not a multiple of 100, and confirm building frames and glyph placement do not move.